The service UI doesn't handle the doors category the way it handles engine, suspension and brakes. Its button isn't shown or hidden by the car's config, and it isn't locked along with the other categories while the car needs repair. Also, wheel colour stays clickable during a required repair whenever the current wheel is colorable. All categories should follow the same rules.

When a car is set up, the category buttons for engine, suspension and brakes are shown or hidden by the matching flag on car.config. Doors is left out of that. In the interactability update, each category's interactable is assigned through a chain on isEnabled, and doors is also missing there. So the doors button stays usable even when the chain has turned everything else off. Wheel colour is set after the chain. Its comment says it deliberately ignores the repair state, so it depends only on wheelConfigs[currentState.Wheel].colorable. That makes it a second way around the repair lock.

I'll show or hide the doors button from car.config.doors and link doors.ui.button into the isEnabled chain next to brakes. For wheel colour, I'll combine isEnabled with the colorable check rather than pulling it into the chain. Putting it in the chain would let a non-colorable wheel leak its state into later assignments. Tests should check that while repair is pending, the doors and wheel-colour buttons are not interactable. After repair, wheel colour should still follow colorable, and the doors button's visibility should follow the config flag.